Several battle and copy screens compare against values that have no shared definition: the "copy passed" result code, the show-stage copy type, the multi-player sub type where a magic book can be replaced, the number of freshman guides marked used, and the PvP/arena name-hide distances. Some call sites use literals or names that do not exist. These values should be defined once alongside the battle state definitions, so the code builds and stays consistent.

This class holds the battle state enums. Call sites elsewhere compare `MessageCopyEndNoti.sucess` against a bare 1 or against a cast of `FightResult.VICTORY`. The end-of-copy handling checks for the show copy type by referring to this class, where no such member exists. I want one named pass code of 1, since that is what the other files compare against. For the show stages I use 37, the next number after the last type in `CopyDefine`. I still need to confirm that no existing `CopyDefine` type already uses 37. The magic-book replacement copies are multi-player copies with sub type 1. I put the show type here rather than in `CopyDefine` because the call sites already name it on this class.

The freshman guide count should not be a literal. I derive it from `GameCommonInfo.FRESHMAN_GUIDE_ID_MAX - FRESHMAN_GUIDE_ID_MIN`, one per guide from MIN+1 to MAX, so it follows any change to that range. The custom hide distances for PvP and arena players take near as positive infinity, the way `WantedNPCObject` passes it, and far as 20, matching `GameCommonInfo.MaxAudioDistance`. The callers that should use the magic-book, freshman and distance values still need a look and switching over. A test should check that the pass code is 1, that the guide count equals the max minus the min, and that the show type differs from every `CopyDefine` type.